Recorded clips play back wrong. Event times in a clip are saved from the running timer as it is, not measured from where the take's timing actually begins, so playback is shifted. Pitch and keyboard-scroll values are also written and read in whatever number format the device uses. On a device that writes decimals with a comma, a clip can fail to load or load wrong on another device. Recordings should replay with correct timing and values on any device.

Today the ACT, PITCH and KEYSCROLL events all take their time straight from P._customTimer. P.gapTimer probably marks the point the clip's timing should start from, with -1 meaning it has not been set yet. So each event time should be P._customTimer minus P.gapTimer, and 0 when gapTimer is still -1. The timing is used as an offset from that point, so an unset value should pin the event at the start rather than produce a large or negative time. I'll write the same expression in all three places rather than add a helper, since it is only three short spots. I still need to check that playback reads event times as offsets from the clip start.

The values have a second problem. pitch.ToString() and value.ToString() use the current culture, and float.Parse on playback also uses the current culture. A clip made on a comma-decimal device and played on a dot-decimal one, or the reverse, either throws or gets the scale wrong. Clips probably move between devices, so matching cultures on each side alone is not enough. Both writing and parsing should use CultureInfo.InvariantCulture. Clips already saved with commas may no longer parse, and that needs a look. A test should record under a comma culture such as fa-IR or de-DE and replay under another, checking that the pitch and scroll values match. It should also check that event times are counted from gapTimer and are 0 while gapTimer is -1.